Two bugs hit raid battles. First, setting up the synchro state breaks when the setting data carries no table-change entries, though that data is valid. Second, when every player dies, the other clients never get the defeat result panel because the RPC is sent to a method name that is misspelled. Both cases should work.

In the synchro state setup, after building stateSetting from settingData, the code goes on to pick a StateTableChange entry by matching the raid boss level against each entry's inclusive minLv..maxLv range. If settingData.state_table_change is null, that lookup probably throws. With no entries there is no table set to choose, so the simplest fix is to return early after stateSetting is assigned. That way the state setting itself is kept and only the table selection is skipped. A test should cover null table-change data, and also a level-12 boss still matching a 10..15 entry.

In the all-players-dead branch, the RPC names "ResultPanelClienSide", so peers never reach the real handler. I'll call "ResultPanelClientSide" and pass the arguments that handler probably expects: false for a loss, BattleRankWatcher.instance.rank, complete / 100f, an empty string and null. I still need to check that signature. The local ResultPanelSinglePlay(false) call stays the same.